When a notification object's VolumesOnSsd is merged with another object whose VolumesOnSsd is null or empty, the local list is lost or replaced by a merge of the empty incoming data. The locally known SSD volumes should survive such a merge.

In the branch where anotherObj.VolumesOnSsd is null or has a Count of zero or less, the code calls UpdatedConcat with anotherObj.VolumesOnSsd as the first argument and a fresh empty list as the second. That first argument is exactly the null or empty incoming list, so the merge runs on nothing, and probably returns an empty or null result. Either way our own VolumesOnSsd gets overwritten and its contents disappear. The comment even admits that the first argument may be null. The intent is clearly to keep what we already have when the other side brings nothing.

The fix is to pass our own VolumesOnSsd as the first argument. That keeps the call to UpdatedConcat with IsTheSame, so the result goes through the same merge path as the other branches. Simply returning early would not do that.

Our own list may itself be null here. How UpdatedConcat handles a null first argument still needs a look, as does whether an earlier branch already covers that case.

A test should merge an object with a populated VolumesOnSsd against one with a null list, and again against one with an empty list. It should assert that the original entries remain in both cases.